The World setup code that gathers locations and obstacles reuses one array called locationsObjects and one loop variable called locationObject for both tags, so the obstacle loop reads as if it handled locations. I want the names to match what each loop actually walks over, so the code is easier to read and maintain. Behaviour should stay the same.

The setup method finds the cat's transform. It then calls FindGameObjectsWithTag with "Locations" and adds each object's Location component to m_locations. After that it reassigns the same array to the "Obstacle" results and adds each object's BoxCollider2D to m_obstacles. Both loops use the variable locationObject. The code works, but the obstacle loop reads wrongly. Anyone scanning it could think obstacles are being treated as locations.

I could split the array into two separate variables, one per tag. Keeping a single reused array with a neutral name like taggedObjects is the smaller edit, though, and it still reads clearly. The obstacle loop variable gets its own name, obstacleObject. This is a rename only. The tags, the component types and the target lists stay exactly as they are, so nothing else in the project needs to change. There is no behaviour to test beyond checking that m_locations and m_obstacles still fill the same way as before.